The knight's movement speed is unreliable. It is meant to settle at a 15% boost over stick deflection times `speed`. Instead it can overshoot, keep creeping up (especially in the air), or fail to drop back to rest when the stick is released. Speed should ease to a predictable value and stop there.

Right now `UpdateSmoothedMovementDirection` lerps `moveSpeed` toward `UIdirection.magnitude * speed` using `curSmooth`, and `curSmooth` is halved when not grounded. After that, the update multiplies `moveSpeed` by 1.15 every frame. Because the result feeds back into next frame's lerp, the boost compounds. Each frame computes 1.15 × (m + curSmooth·(target − m)), so the resting value lands above target × 1.15. If 1.15·(1 − curSmooth) reaches 1, it never settles and grows without bound. The halved airborne smoothing makes that more likely, and with no input the speed may not decay to zero.

The fix is to put the 1.15 inside the lerp target and drop the per-frame multiply. That way `moveSpeed` converges to exactly 1.15 × deflection × speed, and goes to zero when the stick is neutral, at any smoothing value. I'll update the comment to match. `rushUpdate` runs afterward and reads `moveSpeed`, so its behaviour probably needs a look. A test should hold constant input and check that speed converges to the 1.15 target, both grounded and airborne. It should also check that speed goes to zero with no input.